In the reactions grid on the reaction settings form, the "Calculation Type" column is too narrow, so its entries are cut off and hard to read. Users should see the full calculation type text without having to resize the column by hand.

The grid in fpSpread1_Sheet1 has 12 columns, and SetColumns sets their widths from a parallel float array. The "Calculation Type" header is at index 3 and gets 170F. That is probably too little for the longer calculation-type values, so they get truncated. The simplest fix is to widen that one entry to 210F and leave everything else alone. The other widths stay as they are, the header array keeps its order, and the width array keeps its 12 entries, so headers and widths still line up.

I could auto-size the column to its content, but that would apply to every column at runtime and could shift the layout of the neighbouring ones. A fixed width matches how the rest of this sheet is set up. The wider column makes the whole grid about 40 units wider, so I still need to check that the grid's container scrolls or fits on the tab. A quick visual check should confirm that the longest calculation-type entry shows in full.